Several local names in the configuration code say something other than what the code does, and that misleads anyone reading it. The helper whose summary says it counts the nodes in a subtree is called as if it measured depth. The temporary node that collects the built catalog tree before its children go into the tree view reads like a method parameter. The form opened after the schema is written has a name that suggests a second configuration form. Rename these so each name matches its role. Behaviour must stay exactly the same, since this is only meant to make the code easier to read and maintain.

The recursive helper starts its total at 1 and adds the result of calling itself on each child in pTn.Nodes. That is a node count, and the doc comment above it already says so: pTn is included, and a node with two leaf children gives 3. Depth is the wrong name, because a depth function would take the maximum over the children, not the sum. Someone trusting the name could use it as a depth limit and get numbers that grow with the width of the tree. I will rename the method to CountNodes and its accumulator to lCount. I will not change the logic, because the comment describes the current behaviour correctly.

In the catalog-loading method, a local TreeNode is created with the "p" prefix that this code uses for parameters. It works as a scratch root: cRootElement.BuildTreeView fills its Nodes, and then each top-level child gets SetCatalogImageIndexes and is added to pplTreeBase1.Nodes. Calling it lTreeNodeCatalogRoot uses the local prefix and states its purpose. Both places where it is used in that block change together.

After the schema is saved, the code opens an OCalcLE_Test.OCalcLE_Form with ShowDialog, but the variable is named lConfigurationForm2. I will name it lAnalysisForm. Its three uses inside the using block change with it. In a related file, the list passed by ref to IsLegalInsulatorFolder changes from pathingSet to insulators for the same reason.

All of these are local names or a private method, so no public surface changes. Before renaming Depth I still need to search the project for every other caller, for example in the designer or partial-class files, so none is missed and the build does not break. Nothing in the behaviour should change. The one check worth writing down is for the renamed method: a node with two leaf children returns 3, and a single leaf returns 1, as the summary states.